The connector profile editor has two problems. When a profile is deleted and recreated, it always gets the first material in the list instead of the material chosen for it. The "default" checkbox is also filled in from sinter frame profiles instead of connector profiles. Both should use connector-profile data.

In the block that builds a dummy deleted profile, the call to connectorProfileSet.CreateNewConnectorProfile passes materials[0]. That ignores whatever material the new profile is supposed to have. Since newProfileMaterial already exists in that scope, I'll pass it instead, so the recreated ConnectorProfile carries the intended material. I should still check where newProfileMaterial is assigned, to be sure it is non-null on every path that reaches this call. materials[0] also assumed the list was non-empty.

The second problem is in the code that clears mCheckBoxDefault and then looks for a matching profile by name. It creates a SinterFrameProfileSet and iterates SinterFrameProfile objects. That looks like leftover code from the sinter frame control. This control manages connector profiles, so it should use ConnectorProfileSet.GetAll() and ConnectorProfile. The null checks on the array and on each element stay the same. I need to confirm that ConnectorProfile exposes the same name and default members the loop body reads.

Tests should check that a recreated profile keeps its selected material, not the first one. They should also check that the default checkbox reflects the connector profile with that name, even when a sinter frame profile shares the name.